In the filterable list view, the selected item is kept as a position in the filtered list. So when the filter text is changed or cleared, the highlight jumps to a different option. The selection should stay on the option the user picked, so that typing in the filter doesn't quietly change what is chosen.

At the moment, SetFilterText and ClearFilterText both set FilterText and call RefreshFilteredList. Neither touches `selected`, which is an index into FilteredOptions. Once the list is rebuilt, the same number points at whatever option now sits in that slot. The class summary even documents this as expected behaviour. My fix is to take the ChecklistOption at `selected` before the refresh, but only when the index is between 0 and FilteredOptions.Count. After the refresh I set `selected` to the option's IndexOf in the new list. If the option has been filtered out, IndexOf returns -1, which I read as no visible selection. If nothing valid was selected beforehand, I leave `selected` alone.

I route ClearFilterText through SetFilterText("") so both paths remap the same way. ShowFilterTextOnly stays as it is, and I update the summary to say so. A test should select an option, narrow the filter so the option moves to a new position, and check that it is still the one selected. It should also check that clearing the filter keeps the selection, and that filtering the option out leaves `selected` at -1.